The ApiAttribute.DocumentSelectionFlags values this nailboard/cable-drawing part uses, NBDOC and CDDOC, are being retired in favour of descriptive names, so the class no longer matches the attribute vocabulary. It should still be published as OccNbPart for nailboards and OccCdPart for cable drawings, with no change in how API users see it. The file also carries a stale using directive.

The part class carries two ApiClass attributes. One publishes it as OccNbPart with DocumentSelection set to DocumentSelectionFlags.NBDOC. The other publishes it as OccCdPart with DocumentSelectionFlags.CDDOC. The flags enum is being renamed to readable members: Nailboard, CableDrawing and Project. Sibling occurrences are moving at the same time, for example the shrink tubing goes from NailBoardOcc to Nailboard and the fuse from ProjectDocument to Project. So this file has to follow, or it stops compiling once the old members are gone. I map NBDOC to Nailboard and CDDOC to CableDrawing. The ApiName strings, SerializedClass("o2_part") and the UvpClass arguments stay untouched, so API names and persisted data are unchanged.

One point still needs a look: whether Nailboard and CableDrawing cover exactly the same documents as the old members, rather than combined bits. A test should confirm that generated API metadata still exposes OccNbPart only for nailboard documents and OccCdPart only for cable drawings. While I'm here I also drop the unused Occurrences.Interfaces using, matching the import cleanup in the neighbouring files.